Nearly every UI test that starts from a signed-in lineup repeats the same two-step preamble: sign in as a user, then tap Close to dismiss the My Teams flyout that the lineup opens with. Several tests also repeat the LEAGUE MENU, League Data, tile navigation. The duplication is noisy, and if the post-login flyout or that menu path ever changes, every test has to be edited by hand. The harness should offer these common entry steps once, so tests read as intent and stay easy to update.

Across the test files, tests call app.LogIn(email) and then app.Do("tap Close") back to back. The Close tap exists only because the lineup opens with the My Teams flyout showing. In this file the pair appears before the league menu test, the trading-and-FAAB-off variant, the notifications test, and the two My Teams alert tests. One test class keeps a private static LeagueData(app, tile) helper that taps LEAGUE MENU, then League Data, then the tile. Another class repeats those three taps inline for Drop Player.

I plan to put both flows on AppHarness as instance methods, next to LogIn and WaitFor. LogInAndCloseMyTeams takes an email, defaulting to alice, and returns the screen from the Close tap. OpenLeagueData(tile) returns the screen from the tile tap. Returning the screen keeps the helpers usable inside Assert.Contains, as the drop-player test does. That is better than copying the private helper into each class, since the flyout behaviour belongs to the app, not to one test class. I keep the email argument explicit at call sites because bob and carol are signed in too. The static Alice() and LoggedIn() factories and OpenLeagueSetup switch over to the new method, and the private LeagueData helper goes away.

The change is purely mechanical, so no test assertions change. The existing assertions on LeagueMenuPopup, notifications and the PriroLin alert act as the check that each test still reaches the same screen it did before.